Two problems show up in the settings screens. First, building the country list walks every specific culture and creates region info from its numeric LCID. Some cultures have no usable LCID, which can throw and break the list. Second, when a user adds a new order referral channel or a new sales return reason, the new row's ID is taken from the row count. If earlier rows were deleted or IDs have gaps, the new ID can clash with an existing one. IDs should stay unique, and the country list should load reliably.

In the country list loop, each CultureInfo from GetCultures(SpecificCultures) goes into new RegionInfo(CurrentCulture.LCID). Many newer or custom cultures share a placeholder LCID, or have none that maps to a region, so the constructor can throw. The culture's Name is the reliable key, and RegionInfo accepts a specific culture name. Switching to CurrentCulture.Name keeps the rest of the loop as is: the counter c and the rows of EnglishName and ID. Duplicate country names may still appear when several cultures share a region. That is the existing behaviour and I am not changing it here.

For OrderReferalChannelsGrid and SalesReturnsReasonsGrid, the add handler grows _Rows and sets ID to newRow + 1. That only matches the existing IDs if rows were never removed and the IDs run 1..n. After a deletion, or with IDs loaded from stored settings, newRow + 1 can repeat an ID already in use. Instead, I scan rows 0 to newRow - 1, parse each "ID" cell with ToInt, take the maximum, and use max + 1. I considered keeping a separate counter, but that would be lost between sessions. The grid itself is the source of truth.

Edge cases to note. With an empty grid, maxId stays 0, so the first ID is 1, the same as today. A blank or non-numeric ID cell depends on what ToInt returns for it, which probably needs a quick look. A test should delete a middle row and then add a new entry, and check that the new ID is greater than every remaining ID. The country list should load without exceptions.